The product export in the shop forms still builds its error entries from the old report error type. The report classes have moved to the subiekt report namespace, so these references no longer match. Producer-assignment and EAN failures must keep reaching the product's error list (dp.Bledy) under the current report types.

When SetProducent or A2sGTDodajKodKreskowy returns false, this code creates an ixraLio.objekty.Raport.Error. It fills Miejsce with a place text built from dp.Symbol and Opis with prod.ErrMsg, then adds the entry to dp.Bledy. Related code now takes Raport from ixraLio.raport.subiekt through a using alias. The error type that dp.Bledy takes probably sits in that namespace too. If so, the old fully qualified name no longer points to the right class, or no longer resolves at all.

I will write ixraLio.raport.subiekt.Error in full at both places rather than add an alias. That keeps the fix local and avoids a clash with the other names the file already imports. The message texts and the way Miejsce and Opis are filled stay the same. I still need to check that dp.Bledy really holds that type and to search for other leftover ixraLio.objekty.Raport uses. A test should force a producer or EAN failure and confirm the entry appears in Bledy with the expected place text and prod.ErrMsg.